Two tests stand up their own fake HTTP camera on loopback. Each renders a small bitmap, encodes it, picks a free port, starts a listener and runs a thread that serves the same frame forever. The camera monitor polling test and the transaction snapshot test repeat this block almost line for line. The fake camera should live in one place so each test only says what frame size and image format it wants. The tests' behaviour should stay as it is.

Right now PollingACameraKeepsItsLatestFrame saves a 3×2 bitmap as PNG into a byte array. It builds a loopback URL from FreePort, starts an HttpListener on it, and spins up a background thread that loops on GetContext, writes the frame and closes the response. Every exception is swallowed, so disposing the listener ends the loop. ACameraSnapshotIsSavedWithTheTransaction does the same with a 4×3 JPEG and borrows CameraMonitorTests.FreePort. I'll move this into an internal static method on CameraMonitorTests that takes a Size and an ImageFormat. It hands back the encoded bytes and the base URL through out parameters and returns the started HttpListener. HttpListener is already IDisposable, so callers keep their using block and shutdown works as before: disposing stops the listener, GetContext throws, and the thread exits. A separate wrapper type would add nothing.

One catch is that a lambda can't capture an out parameter. I'll copy the frame into a local before starting the thread. Both tests still need the frame bytes to compare against what the monitor or the saved transaction holds, so it has to come back out. The gap between FreePort choosing a port and Start binding it is the same as before. In the other file, the leftover usings for HttpListener and Thread may become unused and need a look. No new test is needed. The two existing tests should still pass and still compare the stored frame bytes.